The data-access mappers name framework types such as System.Data.DataTable and System.Collections.Generic.List by partial names. These break or become ambiguous as soon as a namespace or type called System exists under the project's own namespaces. They should always resolve to the framework types, without changing how rows are mapped.

Today ToModels in the print-master mapper takes a System.Data.DataTable and loops over System.Data.DataRow. The same pattern appears in the deal, deal-flow, taste, print-info and print-detail mappers, and in the supplier and taste queries that also write System.Collections.Generic.List. C# resolves a leading System by searching outward from the enclosing namespace, MILELOR.Food.DAL and its parents. So a System namespace anywhere in that chain, or brought in by a referenced assembly, would probably shadow the framework one. I would rather not rename whatever conflicts, since I can't be sure it is under our control. A using directive would also go through the same lookup, so prefixing each reference with global:: is the fix that holds in every case.

This only changes how the names resolve. The mapping logic stays as it is. ToModels still returns null for a null table or a null Rows collection, and an empty list for zero rows. Every file that writes a bare System. qualified name needs the same treatment, and I still need to search the rest of the project for more of them. The check is a clean build and an unchanged round-trip through ToModels for null, empty and populated tables.